The form code for the CryptBox window, along with its designer fields and its helper partial class, is full of comments that carry only a bracketed tag and a code, such as "[P0024]-AAMERN01A" or "[P0023]-AAGDUH01A". They appear above almost every statement, branch and method. They say nothing about what the code does, they bury the comments that do explain behaviour, and they make handlers like the list view key handler and the context menu click handler hard to read. Please clear out these marker comments. Keep every comment that explains behaviour, and leave program behaviour exactly as it is.

The event handlers of TfrmCryptBox are peppered with tag comments like "// [P0024]-AAMERO01A". Sometimes two sit stacked on one line of code. In toolStripButtonChgPass_Click and btnMinimize_Click there are pairs. In the context menu click handler a few have a malformed prefix, such as "[P002 ]-AAMFSK01C". btnClose_Click carries "[1PP0024]-AAMPLK01C". What the codes refer to is unclear, and nothing in the code reads them. They explain nothing to someone maintaining the form.

These markers mostly sit next to real comments, not in place of them. The tmrStatus_Tick, tmrClose_Tick and btnCancelProgress_Click handlers, and CryptBoxTray_MouseClick, all carry prose about ordering, such as stopping the timer before Close, or calling Show before restoring the window state, and that prose is worth keeping. The markers sit directly above those notes, or between the notes and the code, and dilute them. The rule I'm applying is simple. A comment whose entire content is a bracketed tag and a code goes. Any comment with English prose stays, even when it sits right beside a marker.

I could rewrite the markers into descriptive comments. But most of them annotate self-evident lines like "e.Handled = true;" or "this.m_bExpanding = false;", and describing those would only add noise. So I delete them outright. I also won't touch logic I notice on the way. For example, tvCryptBox_DoubleClick tests "tvCryptBox.SelectedNode != null" twice. The "tmrPaste.Enabled =false;" spacing and the odd indentation before the closing brace in btnChkUpdate_Click and lblTitle_DoubleClick also stay. Fixing those belongs in a separate change, so this one stays a pure comment removal that is easy to review.

The edge cases are about placement. Some markers sit above a method signature, as on WndProc, lvCryptBox_ItemSelectionChanged, tmrStatus_Tick and lvCryptBox_ColumnClick. When I remove those, the method's attributes and signature lines must stay untouched. In the switch inside lvCryptBox_ColumnClick, the default case holds only a marker and a break, so removing the marker leaves a bare "break;", which is still valid. The same applies in the key handler. There the first `if` for Ctrl+A and the chain that follows it for Enter, Escape, Delete and F5 must keep their exact structure. No else may move when the comment lines between branches disappear.

The same marker style lives in the other parts of the partial class. The designer field block has markers above m_bEnable, m_bTrayModeActive, m_LocPoint, m_FormBorderStyle and m_iCurColumn, plus a cluster in InitializeComponent near tmrStartUp. The helper file has them around LSSetTextWithLen, GetFirstSelcted, DoConvertTreeView2List and CallRecursive. I'll clean those in the same pass so that the class is consistent. In InitializeComponent I must remove only comment lines, because the designer regenerates that region and must still parse it. I should also search the rest of the project for the same pattern, to see whether other forms carry these markers too.

No test can observe comments, so verification means the project still compiles and the compiled output is unchanged. A useful check is that the non-comment content of each file is the same before and after. Beyond that, a quick manual smoke test covers the paths where a misplaced edit would hurt most. Ctrl+A, Enter, Escape, Delete and F5 in the list view should each do the same thing as before. Each context menu entry should still dispatch to its matching handler.